The WriteText helper in Module1 names its field-length parameter `Size`, capitalized like a property or type, which breaks the file's camelCase convention for parameters and makes the method harder to read. Its doc comment repeats the capitalized name. Rename it for consistency, with no change in behavior.

WriteText takes a byte pointer, a field length and a string. It encodes the string as ASCII and copies at most one byte less than the field length, which leaves room for the NUL terminator. The field-length parameter is called `Size`. Its capital letter reads like a member or type name, while the other parameters, `destination` and `text`, are lower camelCase. The summary comment also says "Size bytes", which repeats the odd casing.

I am renaming the parameter to `size` in three places: the signature, the `Math.Min(bytes.Length, size - 1)` bound, and the summary text. The copy logic stays as it is. Only the name changes, so behavior should not. Callers that pass the argument by name as `Size:` would break, and I still need to check the project for any. There is nothing new to test. Existing truncation checks, such as a string longer than the field being cut to size minus one bytes, should still pass.